Applying an outline style whose visibility is off still leaves the shape with a visible line. Setting the weight and colour after hiding the line makes it show again. Applying a hidden outline should reliably leave no visible line on the shape.

Right now `Apply(OutlineStyle)` gets the line format and sets `line.Visible` first. It then writes weight, dash style, the conditional arrowheads, transparency, and finally the colour through `value.Color.Apply(line.ForeColor)`. The host's line format probably treats a change to weight or fore colour as a request to show the line. So a style saved as invisible comes back visible, because those later writes flip the flag again. That would also break a round trip through `FromLineFormat`.

The simplest fix is to set visibility last, after every other property is written, and to add a short comment so nobody moves it back to the top. I prefer that to skipping the other writes when the style is hidden. A hidden outline should still keep its weight and colour, so turning it back on restores the intended look. A test should apply a hidden style that has a non-default weight and colour, then check that the line reads as not visible while the weight still matches. A visible style should stay visible.